The Scan / Prepare acceptance contract and the mission evidence bookmark now use clearer vocabulary. The acceptance evaluation names its option after what it actually controls: whether a committed evidence bookmark is required. The bookmark fields say what they hold: accepted verdict identity, locator, integrity, time, boot number, and the authorized successor. The evidence store still uses the old names, so it no longer matches and needs to be brought in line.

The evidence store calls ScanPrepareAcceptanceContract.Evaluate with a flag named adjusted: false. That name hides its meaning. What the flag really does is decide whether a committed bookmark must exist before the successor becomes eligible. While the store is still preparing acceptance, no bookmark exists yet, so it has to pass requireBookmark: false. The bookmark record is built with names like IntegrityCheckpointIdentities, AcceptedEvidenceReferences, AcceptanceVerdictReference, AdjudicatedUtc, BootNumber and LegalSuccessorIdentity. These are being renamed on the record to AcceptanceVerdictIds, EvidenceReferences, AcceptedVerdictIdentity/Locator/IntegrityIdentity, AcceptedUtc, AcceptedBootNumber and AuthorizedSuccessorIdentity. The values do not change: the verdict id, locator, hash, AdjudicatedUtc, BootNumber, CorrelationId and LegalSuccessorIdentity come from the verdict exactly as before. BookmarkIntegrityIdentity stays empty until the canonical hash is computed.

I am only renaming the named arguments. I am not remapping fields, because the bookmark hash is computed over the serialized record. Do the renamed properties change the canonical JSON, and with it the existing bookmark hashes? That still needs a look. The new tests cover the contract itself: a blocking storage check makes the successor ineligible. Unknown TPM evidence is degraded but still eligible. requireBookmark: true with no committed bookmark fails. With a committed bookmark it is accepted, and the summary reads "Scan / Prepare accepted.".